Two things go wrong in this form. Hot keys can fail in a 64-bit process when the message parameter does not fit in 32 bits. The material dialog also treats the standard materials as custom and the custom ones as standard. Both should behave correctly.

In WndProc I convert m.LParam to an int with a direct cast before shifting right by 16 to get the virtual key. On a 64-bit process that cast from IntPtr throws OverflowException whenever the value falls outside the int range, and WndProc sees every message, not just WM_HOTKEY. Going through ToInt64() and then casting to int truncates to the low 32 bits in the default unchecked context. The shift still yields the high word that WM_HOTKEY uses, and nothing throws for other messages. A test should send a message whose LParam exceeds int range and check that no exception escapes.

The bMatIsCustom test is inverted. It returns true for indices 0 to nStandardFilters − 1, which are the standard entries. Custom materials come after those in filterList, so the flag should be n >= nStandardFilters. A negative n still gives false. I should check that the code reading bMatIsCustom expects that meaning. A test should check the first standard index and the first custom index.